The alpha-only text box refuses '-', '.', '&' and '/' when they are typed, yet keeps them when they arrive by paste or assignment. Users entering street names such as "Η-Α.Β & Γ/Δ" cannot type them. Typed input should accept the same punctuation that pasted input keeps.

Right now InKeyPress sets e.Handled unless the key is a letter, a control character or whitespace. Typed '-', '.', '&' and '/' are therefore swallowed. OnTextChanged runs LeaveOnlyAlpha, which keeps those same characters, so pasting or assigning Text works. The two paths disagree, and the comment admits it. The fix is to add one more condition, !isAllowedCharacter(e.KeyChar), so the key filter uses the same idea of allowed punctuation. I'd rather reuse that check than list the four characters a second time and let the two lists drift apart. I still need to confirm that isAllowedCharacter exists and matches what LeaveOnlyAlpha keeps.

Digits must still be refused. In the existing test, '7' stays refused and 'λ' and space stay accepted, while '-' moves from refused to accepted. That test line has to be updated, and it pins down the new rule. The old comment should be rewritten to say typed punctuation now passes too.